Ele.me takeout orders are saved with a snack type from a separate, platform-specific enum, not the shared order-type values that Meituan and Douyin orders are being moved to. Ele.me orders should be recorded as delivery orders in those shared values, so every platform's takeout orders are classified the same way.

Right now the Ele.me service sets `settle.MainOrder.Order.SnackType` to `(int)SnackTypes.Takeout` in two places. One is the first of two payment-complete paths, which also fills `ThirdOrderId`, `SnackTakeNumber` and `DiningRemark`. The other is the settle path that ends in `SubmitSettle(false)`. Only the integer gets stored, so the result depends on what `SnackTypes.Takeout` happens to equal. The Meituan service is moving from `SnackTypeEnum.HomeDelivery` to `SnackOrderType.Send`, and Douyin to `SnackOrderType.Room`. Unless Ele.me follows, the same column will hold numbers from different enums.

I'll set both Ele.me assignments to `(int)SnackOrderType.Send`, the value Meituan uses for home delivery, so platform orders share one meaning. Both paths have to change together, or orders will differ depending on which path saved them. Readers that branch on `SnackType` still need a look. For example, the print setup only loads takeout details when the value is `SnackOrderType.CustomerTake`. Orders saved earlier probably keep the old number. A test should confirm that both Ele.me paths store the `Send` value.